In the search-text code for receipts (BelegSuchText), the local variables have names like num, flag, dictionary, reader and valueOrDefault that say nothing about what they hold. This affects the visibility check, the building of the search text, the collection of values per section and the splitting of a search text back into sections. Reading the code means tracing each variable back to see what it is for. The same problem shows up in neighbouring code for asset drafts, search terms and asset disposals. Give these locals meaningful names so the logic is easy to follow. Behaviour must stay exactly as it is today.

The search-text methods work, but their locals read like placeholders. One method checks whether an entry is visible. It stores the nullable section in num, unwraps it into valueOrDefault and then asks sicht.Gesperrt about it. Baue keeps the per-section values in reader, although nothing is being read there; it is simply the result of Werte. Werte collects into dictionary and reuses num for two different lookups. The first is Abschnitt, the text section. The second is NummernAbschnitt, the numbers section. The two unwrapped values are called valueOrDefault and valueOrDefault2. Zerlege uses num for the start index of the current section and flag for "we are past the last character". None of these names tells the reader what the value means, and that is the whole problem. The fix is purely about naming.

I plan a straight rename. In Zerlege, num becomes start and flag becomes amEnde. The result dictionary becomes teile in Zerlege and werte in Werte and Baue. The nullable section becomes abschnitt. Where it is unwrapped, the value gets a name that matches its role: gefunden in the visibility check, and textAbschnitt and nummernAbschnitt in Werte. I keep the one reused abschnitt variable in Werte for both lookups rather than adding a second nullable. This keeps the flow as it is, and the names of the unwrapped values already tell the two roles apart. I also leave the HasValue/GetValueOrDefault pattern alone. Pattern matching would be shorter, but it changes the form of the code, and I want this to be a rename a reviewer can check at a glance.

I have to be careful about collisions. Liste already has a parameter named werte and one named abschnitt. Since those live in a separate method, naming locals werte and abschnitt in Werte is fine. Inside Werte, norm and eintrag already exist, and none of the new names clash with them. Baue keeps item and list, and Zerlege keeps key and i. The comments in Zerlege describe the loop running up to Length inclusive and the literal range tied to ErsteMarke, LetzteMarke and Trenner. They stay as they are, since nothing about the bounds changes. The comparison '\ufdd0' to '\ufdde' and the split on '\uFDEF' must be left character for character.

The same kind of cleanup applies in nearby files. In AnlagegutVorschlagBauer, list and list2 become fehlend and abgeleitet, and flag becomes hatDatum. The tuple items get names matching their fields. In SuchBegriffe, the word split and digit counter get names that say what they are. In AnlagenabgangRechner, num becomes beginnMonat or jahresscheibe, depending on what it holds. Each of these is local, so no callers need to change.

Since behaviour must not move, tests should pin down the current output rather than anything new. Several cases are worth covering. Baue should produce the same string for a receipt with entries in both a text section and a numbers section, so that the normalised and compacted forms each land under the right marker. Zerlege should round-trip that string back into the same sections. It should return an empty dictionary for a null or empty input and store the final section when the text ends without a trailing marker. Text before the first marker should be ignored, because start begins at -1. The visibility check should still return false for an entry without a section and respect Gesperrt otherwise.

If existing tests already cover these paths, a clean build plus a green run is enough for confidence. Otherwise I add the round-trip test first, so that the rename is checked against fixed expectations.